The spectral noise-reduction code is cluttered with casts that do nothing: int-to-double and int-to-float conversions inside arithmetic that already promotes, and a float-to-double cast on an argument that widens implicitly anyway. They make the window, twiddle-table, tonal-test, reduction and overlap-add lines harder to read, and they suggest a precision concern that does not exist. I want these expressions written plainly. The audio output must stay bit-for-bit identical, and related files should get the same treatment, so that the DSP code reads consistently and real conversions stand out.

Each spot relies on C#'s ordinary numeric promotion. In the window and the cos/sin tables, the expression 2.0 * Math.PI * n / size is evaluated left to right. The first product is already double, so n and size are promoted to double before the multiply and the divide, exactly as the explicit (double) casts force today. In the tonal test, peak * bins with a float peak and an int bins is a float multiply, the same as peak * (float)bins. In the overlap-add gain, 0.5f / size divides in float either way. For Reduction, Math.Max(0.0f, ...) resolves to the float overload and returns a float, which converts implicitly to double for Math.Sqrt. The (double) cast only made that widening explicit.

I am only removing casts, not restructuring anything. I am not hoisting 2π/size into a precomputed factor, even though the repeated expression invites it, because that changes rounding and could shift window or twiddle values by an ulp. The point is no behavioural change, so every operation keeps its operand order and precision.

Other files get the same cleanup. The (short) casts on the literals 558 and 848 passed to Marshal.WriteInt16 can go, because constant ints that fit in a short convert implicitly. Using the short name StringBuilder needs a using directive for System.Text in that file, and I need to confirm it is there. In the pitch code, dropping the (float) on rate / tracker.Frequency only compiles if that quotient is already float, so I need to check those types rather than assume them. A test should run a fixed input through the noise reducer and compare output samples and the Reduction value exactly against the current build. It should also compare the window and twiddle tables element by element.